The File menu only offers Open and Save As, so every save of a project means choosing a file name again. A plain Save entry is wanted between Open and Save As that saves the selected project without that detour. Two related faults also need fixing. Moving nodes in the project tree can leave a different item active than the one the user was working on. Save As with any extension other than .vsp writes nothing and shows a message that depends on whatever the last save did, instead of saying the extension is not known.

The routine that moves tree nodes, on its outer non-recursive call, stores ActiveNode.Tag in ActiveObject and then suspends layout. While siblings are moved, removing and reinserting nodes can make the tree select another node. TV_AfterSelect then runs and replaces ActiveNode, so the editor panel and the active object drift away from what the user had. Near the end, the code already clears TVSelection inside the branch where the remembered object is found again. TVSelection is the flag that makes TV_AfterSelect ignore selection changes. So the intended guard exists, but nothing raises it while the nodes are moved.

My fix is to set TVSelection to true right after ActiveObject is remembered, and to set it to false once more after the found/not-found block, before ResumeLayout. That way it is always lowered, even when the remembered object is not found. The existing reset inside the found branch becomes redundant but does no harm. I prefer this to having TV_AfterSelect detect moves on its own. The flag already carries exactly this meaning, and the outer call is the one place that knows a move is in progress.

In MIFileSaveAs_Click, only a .vsp extension, in any letter case, leads to SaveTextFile. Any other extension falls through to FindMsg(vibSIMData.SaveFileResult). That value is the result of an earlier save, or its default value, not of this attempt, so the user may even see a success text. I want to pass the unknown-extension value of vibSIMErrors.TSaveFileResult directly. I still need to check that UnknownExtension exists in that enum and that SaveFileMsg has a text for it. The "error" fallback stays for an empty message, and the comment above the extension check has to say the new thing.

For the Save entry I add a menu field and create it in InitializeComponent. It goes into the File drop-down between MIFileOpen and MIFileSaveAs, gets its text through ApplyResources under the key "MIFileSave", and is wired to a new MIFileSave_Click. The resource file needs that entry, probably with a shortcut. The handler still has to be written. It should probably save the selected node's project to the file it came from, and fall back to the Save As path when there is none. Inserting the item moves Save As and Exit one position down, so anything that reaches menu items by index has to be checked.

Tests should drive the form through the menu. Save on a project with a known .vsp path should write that file, and Save As to a non-.vsp name should create no file and report an unknown extension. Moving a rotor in the tree should leave TV.SelectedNode.Tag and the active editor on the same object.